A few names in the guardian-power runtime say something other than what they hold, which makes the code hard to read and easy to break. The throttle timestamp is called just `next`. The flag that greys a HUD row is called `ready` when it is true while the power is recharging, and a comment has to warn about that. The rect taken from the guardian power root is called `health`. I want these names to match what they mean, so a reader does not misread the HUD state or the refresh throttle. Behaviour must stay exactly the same.

The runtime keeps a static float `next` that throttles the full refresh. The poll path returns early while `Time.unscaledTime` is below it, then sets it half a second ahead. Several places set it to 0 to force a refresh on the next tick: the kills command after `SaveKills`, kill crediting, Kall attunement, the altar attunement patch that sets `__result=true`, and the cleanup that calls `UpdateGuardianPower`. A bare `next` says nothing about what comes next. So every call site needs the throttle comment, or a jump to the declaration, to make sense of it.

In the HUD row loop, `bool ready=player.m_guardianPowerCooldown>0` is true while the cooldown is running. That value chooses the recharge time over the mastery text, greys the icon to (.45,.45,.45,1), and adds the recharge line to the tooltip. The comment above it starts with "Despite its name", which admits the name is backwards. Anyone adding a condition later could easily flip the logic by trusting the name. In the HUD placement code, the local `health` holds `Hud.instance.m_gpRoot.transform` and is passed to `ScreenTop`. That is the guardian power root, not anything to do with health.

The fix is a plain rename, with no change to logic. I rename `next` to `nextRefresh`, which fits the "refresh" wording the throttle comment already uses. I rename `ready` to `recharging` and cut the apologetic part of its comment down to a plain statement of what it means. I rename `health` to `powerRoot`. I considered turning the boolean the other way, computing a real "ready" and negating it at each use. That would touch three expressions and add a chance to get the sense wrong, while renaming leaves every condition byte-for-byte the same. I also considered leaving the names and adding more comments, but the comments are already there and the confusion remains.

Every use has to move together. For the static, that is the declaration, the throttle check and assignment, and the five reset sites. I also update the throttle comment, which names the field in the text. `ready` is used in four places inside the loop and `health` only in the `ScreenTop` call. All three are private, either statics in this class or locals. Probably nothing outside the class refers to `next`, but before renaming I will search the project to confirm no other file reads it, since the class is static and other code might use the field. `Hud.instance.m_gpRoot` itself stays untouched.

The edge cases are just the ones a rename can break. A reset site I miss would stop compiling, so the compiler catches it. A missed comment would leave stale wording, so I will grep for `next=0` and for the old names in comments. The 0.5 second interval and the use of unscaled time stay as they are.

No test needs new behaviour pinned down. A useful check is that the HUD still greys the icon and shows the remaining time only while `m_guardianPowerCooldown` is above zero. It should also show mastery text and a white icon at zero. After a kill is credited or an attunement happens, the panel should update on the very next tick rather than after the half-second wait, which confirms every reset site still clears the renamed field.